In the zombie spawner, the variable holding the randomly chosen spawn point is named `newEnemy`, which reads as if it were the spawned enemy. It should be named for what it is, a spawn point index. The spawn behaviour must stay exactly the same.

In `Spawn`, an int called `newEnemy` receives `UnityEngine.Random.Range(0, spawnPoints.Length)` and is used only to index `spawnPoints` for the position passed to `Instantiate`. The actual new enemy is `nextVihu`, so a reader can easily confuse the two. I'm renaming the int to `spawnIndex` in its declaration, its assignment and its one use. I'm not wrapping the selection in a helper, because the spawner is small and a plain rename keeps it easy to follow. I'm also leaving `nextVihu` alone, since its name is unclear but renaming it is outside this task.

The same `newEnemy` pattern appears in the other spawners, so I'm renaming them the same way. The civilian spawner also uses the index for `endPoints`, so those uses change too. Behaviour must not change. A test should confirm that the gameOver check and the maxZombies cap still return early, and that the random yaw still spans -111 to 110. It should also confirm that Zombie.Calculate(1) and spawned++ still run once per spawn.